Timers and "have/need" counters are shown as plain numbers wherever they appear. Players can't tell at a glance whether a requirement is met or a limit is exceeded, and each screen formats minutes:seconds on its own. I want one shared, reachable way to get colour-coded progress text and minute:second timers.

The core services container registers ClientPrefsService, PlatformService, TextsService, DeviceService, UIService and ImageService through Add, and exposes each as an interface property with a private setter. Rich-text number formatting has no shared home, so screens probably build colour tags and timer strings inline. I'm putting it in a service so it joins the same container and gets the same static accessor as the others. A static helper class would skip the lifecycle the other services share. I register it right after TextsService. It doesn't depend on texts today, but it belongs with the text-related services. Whether the order matters still needs a look.

Edge cases I want a test to pin down. A negative timer clamps to 0:00. Fractional seconds round up, so 59.1 gives 1:00. Seconds are zero-padded. At equality, amount == required counts as fine for both the normal and the reversed range, which decides the green/red colour. The static facade needs a matching RichTextService accessor.